The Wander2D check in this enemy pathfinding test passes or fails depending on chance. A wander point that lands inside a wall makes the task fail, so the test sometimes breaks for no real reason. It should give the same result on every run.

The test first runs FindPathToPosition2D against a walled-off target and expects Failure. It then runs Wander2D, with repeat 1 and a wander distance between .5 and 1, and expects Success within 400 ticks. Wander2D probably draws its point from UnityEngine.Random. Nothing seeds that generator here, so the point depends on whatever state earlier code left behind. When the draw lands inside a wall, pathfinding fails and so does the assertion. That is the flakiness.

The smallest fix is to call UnityEngine.Random.InitState right before building the wander task. That pins the sequence of points and leaves the task's behaviour and the test's expectations alone. I'll use seed 2. I still need to check that it yields a reachable point on this map, since a seed that draws into a wall would make the test fail every time. A short comment will say why the seed is there.